Several identifiers in the batch configuration screens are misspelled, including the mouse-enter and mouse-leave tooltip handlers for the request-schema setting, which are spelled "Scheam". The spellings should be corrected so the code is easier to read and search, with no change in behaviour.

The settings tab has two handlers, IsRequestScheam_MouseEnter and IsRequestScheam_MouseLeave. Each checks mainWin.IsTooltipsEnabled() before acting. The only problem is the misspelled name, which makes them hard to find when searching for "Schema". This is part of a wider spelling cleanup that also fixes txtCoumnName, btnSve_Click, ValidTentanUrl, ProgressBarCrtl and others. I rename the two methods to IsRequestSchema_MouseEnter and IsRequestSchema_MouseLeave and leave their bodies alone.

These are WPF event handlers, so the markup for this tab probably wires them by name through MouseEnter and MouseLeave attributes. Those attributes must change at the same time, or the XAML build fails. I still need to check whether the control itself is named with the same misspelling and whether any other code refers to these names. The test is that the project builds cleanly, and that hovering over the request-schema control shows and hides its tooltip when tooltips are enabled and does nothing when they are off.